The credit card view's bundle-backed properties (FullName, CardNumber, SecurityCode, ExpirationDate, ZipCode) pass the property name positionally to Bundle.GetString. Under the updated bundle API this is ambiguous. Every read should look up the value under the property's own name.

Each getter calls Bundle.GetString(nameof(Property)) with a single positional argument. Elsewhere, callers that used the named arguments @default and nullValue now use defaultValue, so the bundle API's parameters are probably now called defaultValue and key, and defaultValue probably comes first. If so, a positional nameof binds to the default, not the key. The code would still compile. A missing entry would then return the literal property name, such as "CardNumber", instead of null. That is a quiet and ugly failure for payment fields.

I will name the argument explicitly as key: at every call site. This removes any dependence on parameter order and matches the SelectCar views, which already pass key. The setters stay as they are, because SetString takes the value first. The same fix applies to the DatePicker, Submenu and Welcome parameters. A test should read each property from an empty bundle and expect null, then confirm that a value written through the setter reads back unchanged.